The staged level5-8, the lava chase that follows the Foban fight, cannot be played through to the end. Its level bounds stop short of the height the balloon flight must reach. There is also no balloon fruit at the end of the chase for the leader to pick up. The chase therefore never finishes, and it never earns its story or rolls the credits. I want the chase staged so that the leader can run it, take the fruit, fly up and reach the credit scene.

Right now the stage setup gives level5-8 no bounds of its own. Of the other levels, only some get custom bounds, for example Duffon's chase. The lava chase flies the leader up on the balloon stone, and it ends only once its camera, zoomed in to 5, passes 70 (LavaChaseScene.cs:216-223). So the level needs bounds that reach 80, like the rect from -10 to 80 I'd give it. Nothing on stage yet supplies the balloon fruit. The chase runs left from the fight (:141) and waits at its end for the leader to cast a Balloon stone (:154-223). I'll set the two chase waypoints at x = -4 and -5, short of the commander who stands apart at x = -8. Then I'll place a Jelly with Skill.Balloon on the last waypoint and wire it like the other staged components. I'm putting the fruit in the stage code rather than changing the scene, because the scene code already expects a fruit at its end and only the staged level lacks one.

Edge case: the waypoints must stay clear of the commander so that the walk stops at the fruit. The Foban boss test should carry on past the fight. It should walk to -5, press D to cast, and wait a bounded time for level5-Credit. Then it should check that story 53 is earned after restoring the profile.